When the payment page finishes, it returns to privador://payment-success, but on Windows the link does nothing unless the scheme is registered, so the app never learns the payment went through. Stopping a meeting also misbehaves: the stop routine does not run as if a meeting were still active. Both flows should complete reliably.

The app already handles privador URLs: it reads them from the command line at startup and forwards them from a second instance over the pipe server into HandleUrlSchemeAsync. Nothing tells Windows that privador belongs to this exe, though, so the browser redirect is dropped. I'll register the scheme under the current user's Software\Classes\privador on every start, right after StartPipeServer. This needs no elevation, and because it runs every time, the open command always points at wherever the exe lives now. I'll give the key a URL: description and an empty "URL Protocol" value. The shell\open\command entry quotes both the exe path and %1, so paths with spaces and full URLs arrive as single arguments. Environment.ProcessPath can be null, and in that case I skip registration.

In the meeting stop path, the code clears _state.IsMeetingActive before awaiting _meetingSession.StopAsync. StopAsync expects to find the meeting still active and clears the flag itself at its end. I'll drop the early assignment and leave a comment explaining why. The floating pill also needs to show _state.ErrorMessage when it returns to idle. Tests should check the registry values and that stopping a meeting leaves the flag false.